Filters in the log viewer are not real views yet. A filter is computed on demand from its log file's items. It cannot be stacked under another filter, and it does not follow the log as it grows, reloads or is cleared. Users want to add a filter under a log file or under another filter and work in it like a log: its own grid, its own status counts, kept up to date while the log loads. Selecting a filter should also count as selecting its log, and closing a log should take its filters with it.

Right now the controller only knows log files. Reload and clear empty `logFile.Items` and reset the counters. The load batch step appends items and counts them. Close removes the node and raises `CloseGrid` and `LogClosed`. Nothing in these paths touches filters, and there is no notion of which view is current. The form keeps its own `CurrentLogFile` and calls `ShowLog` directly after `Open`. Filters are being turned into stateful nodes that hold their own `Items`, `Filters` and `Counters`. So the controller has to push every change to the items down to them. Otherwise a filter's grid goes stale or keeps items from before a reload.

I'll call `Clear` on each top-level filter wherever the log's items are cleared, and `Add(items)` on each one in the batch step. Those calls recurse down the tree on their own, so each level only sees what its parent kept. Rerunning a predicate over the whole log on every batch would be simpler but slower, and the grid needs a stable list to bind to. `AddFilter(parent, filter)` attaches the filter, raises `FilterAdded` and selects it. On close, I'll raise `FilterRemoved` for every filter depth-first, children before parents, so the form can drop their grids.

Selection moves into the controller as an object that is a log file, a filter or null. `Select` does nothing when the view is unchanged. Otherwise it raises `LogSelectionChanged` with the owning log file, and the flag is true only when the view is not null. The form then routes through `Controller.Select(Controller.Open(file))`. One edge case still needs a look: closing the selected log probably does not reset `Selection` here. Tests should check that a nested filter gains only matching items as batches arrive. They should also check that reload and clear empty every level, that close raises removal for every filter including grandchildren, and that selecting the same view twice fires the event once.